The self-loop router in the hierarchical layout code is a type named H7ao. The name is unclear, so anyone reading the port assignment, label placement or border routing code has to look the type up. I want it renamed to HierarchicalSelfLoopRouter everywhere it is used, with no change in behavior.

In this file the type appears in only two places. RouteSideEdgesToBorders takes the router as a parameter, and so does RegisterSelfLoops, which just forwards to RouteSideEdgesToBorders. Neither method calls anything on the router here. Only the parameter type changes, so the methods keep their names and bodies. The bigger job is that the type is referenced across the project, and the rename has to land everywhere at once or the build breaks. That includes the ItemFactory accessor C7Oh and SetSelfLoopRouter, CreateSelfLoopRouter and its constructor call, the PortAllocatorBase field and constructors, the static calls such as R7aZ, c79y, F797 and S795, and the global using alias SelfLoopSupport together with its comment.

I'm renaming the type itself rather than adding a new alias, because an alias would leave H7ao in every signature. I'm also keeping the member names I7aj, P7aS and R7aZ as they are so the change stays small. Since nothing is meant to change in behavior, a clean build plus the existing layout tests with self-loops should be enough. They should produce identical results.